The model code for WsZbCibUploadServiceTrans still calls the old data-access helpers `Utils.FCCAsync` for its reads and `Utils.CUDErpRows` for its create/update/delete. The rest of the models are moving to the single set of short helpers in `Utils`: `V` for reads and `M` for writes. This file should use that same set so the older helpers can eventually be retired without breaking it. Every read overload and the CRUD call must keep their current queries, arguments and results. Callers should see no difference.

Right now this file reaches the database through two different `Utils` helpers. The CRUD method builds a `cude` string, appends `",EntryID=" + id`, and passes `"dbo.WsZbCibUploadServiceTransCrud"` to `Utils.CUDErpRows`. The argument is `cude.Substring(5).Replace("' null", "null")`. Its result is returned directly. Every read overload builds a SQL string and passes it to `Utils.FCCAsync`, then hands the reader to `DTO.WsZbCibUploadServiceTrans`. Those overloads cover no arguments, an int EntryID, a where/page pair, a where/page pair with GridKey, the GridKey plus `UpdateKendoGridXml` variant, and the string EntryID variant.

The problem is consistency, not behaviour. Across the models, callers are converging on `Utils.V` for anything that returns a reader and `Utils.M` for a write. Other models already use `V` and `M` in that role, and `I` and `K` for insert and update. Older names like `NQ`, `ToDataReader` and `Add` are being replaced alongside this file. As long as this file keeps calling `FCCAsync` and `CUDErpRows`, those helpers can't go, and the file reads differently from its neighbours.

The plan is a direct swap at each call site. `FCCAsync` becomes `V` and `CUDErpRows` becomes `M`, and every argument stays exactly as it is. That means the `ALL(whereQuery, N, pageSize)` calls, the appended `GridKey`, the `Replace("'", "''")` on `GridKey`, and the `"' null"` replacement on the CRUD payload all stay the same. I could use this pass to move to parameterised queries, as one neighbouring model does with its `@EntryID` parameter. I'm choosing not to. That rewrites query text, and it belongs in its own change where the SQL can be checked separately. Here the SQL sent to the server should be identical.

There are a few things I still need to check. In other models `M` appears to take a target name and a string and return an int. I need to confirm it accepts a stored procedure name like `dbo.WsZbCibUploadServiceTransCrud` and runs it the same way `CUDErpRows` does. I also need to confirm the CRUD method's declared return type still matches, because this method returns `result` as-is. For reads, `V` returns a `SqlDataReader` elsewhere. I need to check that `DTO.WsZbCibUploadServiceTrans` accepts it just as it accepted `FCCAsync`'s result. I also need to check whether `FCCAsync` did anything beyond opening a reader, such as swallowing errors or using a different connection. If so, the swap would quietly change behaviour, and that would need handling first.

Edge cases stay where they are. The string EntryID overload still throws "Numeric value is required before executing the query!" before any query runs, and that guard comes before the helper call. The GridKey null-coalescing to an empty string is unchanged. Other model files and any remaining callers of the old helpers probably need the same swap before those helpers can be removed. A project-wide search for `FCCAsync` and `CUDErpRows` will show what is left.

A test should pin down that each read overload returns the same list for the same inputs as before. That includes the paged and GridKey forms, and the form that also runs `UpdateKendoGridXml`. The CRUD test should check that a create, update and delete through the procedure affect the same rows and return the same value. There should also be a test that a non-numeric EntryID string still throws the same message without touching the database.